Resolving a file path against some of the predefined roots produces malformed paths. For 'SystemDir', 'SystemDrive' and 'ProgramFiles', the root is joined to the relative file path with no separator, giving results like 'C:\Windowsfoo' or 'C:foo' instead of 'C:\Windows\foo' or 'C:\foo'. Separately, string properties containing '<' are written to the installed-components XML with their CDATA markers escaped as plain text, so readers get the literal markers back. Both should produce correct paths and a real CDATA section.

In the path-resolution switch, the WAIK root (via GetWaikPath) has a backslash appended before the break. The 'SystemDir' and 'ProgramFiles' cases only check that a value exists and log SOI-PRP07 or SOI-PRP09 when it doesn't. The 'SystemDrive' case runs a Regex.Replace with the pattern '^[c-zC-Z]:$' whose replacement is the variable itself, so basePath ends up as just the drive, like 'C:'. The comments even record that these roots are used as-is. Environment values such as a system directory, a drive, or a Program Files folder normally have no trailing separator, so concatenating filePath fuses the two names.

I'll append a backslash in each of those three cases, as the WAIK case already does, and reword the WAIK comment to the general rule: any root that doesn't add a separator must already end in one. I'm keeping the regex for 'SystemDrive' and adding the separator to its result rather than rewriting it. Other roots in the switch still need a look to confirm their values already end in a separator, or they could end up with doubled or missing ones. A test should resolve a plain filename against each of these three roots and check for exactly one backslash at the join, for example 'C:\foo' for 'SystemDrive'.

For the XML, the code sets xmnode.InnerText to "<![CDATA[" + value + "]]>". InnerText escapes its content, so this stores text, not a CDATA section. I'll clear InnerText and append a section made by InstalledComponentsXml.CreateCDataSection(stringValue). Using the owning document's factory keeps the node in the right document. A test should write a value containing '<' and confirm that the node's child is a CDATA section whose value matches the input exactly. A value that itself contains ']]>' probably deserves its own check.